The mail window does not bind several of its widgets. The mail title, sender, body text, unread count, total mail count and the gift icon grid are looked up through `NGUITools.FindChildComponent` using paths that begin at "MainUI/…". Neighbouring lookups in the same init code go through `GameObject.Find` with the UI root prefixed. The labels and grid should resolve the same way as those sibling objects, so the mail screen shows its title, sender, content and counts and lays out gifts. The card-flip window has the same problem with its timer, message labels and poker backs, and needs the same fix.

In the mail window's init code there are two lookup styles side by side. `GameObject.Find` calls such as the gift icon template, the "Received" marker, the receive button and the arrow buttons all use `m_strUIRoot + "/MainUI/..."`. The `FindChildComponent` calls for `m_lblMailTitle`, `m_lblMailFromUI`, `m_lblMailContentUI`, `m_lblUnReadUI`, `m_lblAllMailCountUI` and `m_GridUI` pass a bare "MainUI/..." path relative to `m_UIObject`. The working calls carry the root prefix. So the likely cause is that `m_UIObject` sits one level above the root named by `m_strUIRoot`, or that `FindChildComponent` expects the root segment in the path. Either way the bare paths probably miss, and those fields end up null. The label text and grid layout then silently never appear.

The most consistent fix is to build every path the same way: prefix `m_strUIRoot + "/"` onto the existing relative paths and keep `FindChildComponent` as the lookup. I could switch these to `GameObject.Find(...).GetComponent<...>()` to match the siblings. But that adds a second null hazard per line, and it still depends on a global scene search. Keeping the typed helper and only fixing the path changes the least. Before committing I still need to confirm how `FindChildComponent` walks the hierarchy, so I know the prefixed path really resolves under `m_UIObject`.

The card-flip window, `GUICrossCard`, has the same pattern. Its timer label, card message label and finish message label use bare "Main/..." paths, while its poker objects go through `m_strUIRoot`. The per-item `PokerBack` sprite lookup builds "Main/Pokers/" plus the item name, and needs the same prefix. That method returns early when `PokerBack` is null, so with a bad path the poker back would quietly not be handled. I should also search both files, and probably other `GUIBase` subclasses, for any remaining `FindChildComponent` calls with bare paths.

Edge cases: if `m_strUIRoot` were ever empty or already ended in a slash, the built path would gain a stray leading or doubled "/". I should check how it is set in `GUIBase`. A test should open the mail window and assert that the title, sender, content, unread and total labels and the grid are all non-null. It should then load a mail and confirm the text is written. For the card window, it should check that the timer and message labels resolve and that the finish message starts hidden, and that a poker back sprite is found for each poker item.